The document manager builds and inspects file paths by gluing on a literal backslash and splitting on one. That only works where backslash is the directory separator. The file-name lookup, the path of the file being checked for existence, and the check that keeps a path inside the root folder should use the platform's own separator. Behaviour on Windows must stay exactly as it is today.

Three spots in the class hardcode '\\'. The file-existence check builds `rutaAbsolutaMasNombreFichero` with a "{0}\\{1}" format. The main-file lookup splits each path returned by `Directory.GetFiles` on '\\' to get the bare name, so with a different native separator the last token would be the whole path. `RutaDentroDeRaiz` normalises both the root and the requested path with `Path.GetFullPath`, trims a trailing backslash and appends one, so the `StartsWith` prefix test cannot be satisfied by a sibling folder that merely shares the root's name as a prefix. `GetFullPath` returns native separators, so trimming and appending '\\' only does the right thing on Windows.

I'll use `Path.Combine` for the join and `Path.DirectorySeparatorChar` for the split, trim and append. On Windows these are the same character, so the behaviour does not change. One difference: `Path.Combine` drops the first part if `nombreFichero` is itself rooted, which the format string did not do. That probably never happens with plain file names, but I should confirm what callers pass. The `_RootFolder + "\\"` passed into `GetFullPath` stays as it is for now; `GetFullPath` probably tidies it up on Windows, but it needs a look if non-Windows is a real target. A test should cover the folder lifecycle: create, copy, rename, find the "_main" file and the invoice, check existence, delete, move. It should also check that `GetFilesXFolder("..\\..\\")` throws `UnauthorizedAccessException` and that deleting "..\\fuera.txt" reports failure.